The CSV export breaks columns in some cases. When the machine's culture uses a decimal comma, a float such as 1.5 is written as "1,5" and splits into two columns. Array fields probably come out as a type name rather than their values. Text containing commas, quotes or line breaks, common in FMG strings, also shifts the columns. Every value should land in its own column whatever the culture or content, so the files re-import cleanly.

Right now each row is built from `entry.GetFieldValues(ignoreHidden)`. Booleans are mapped to 1 or 0, and the row is joined with commas through `string.Join`. That join calls each value's `ToString`, which uses the current culture, so floats under de-DE get a comma. An array probably renders as its type name. Strings are written raw, so an embedded comma, quote or newline corrupts the row. I'll pass every value through a single formatting helper before the join, rather than special-casing floats at the join site. The helper converts with `CultureInfo.InvariantCulture`. It joins an array's elements with spaces, because a comma would collide with the separator, and formats each element recursively. It quotes a text only when it contains a comma, a quote, a CR or an LF, doubling any inner quotes, so ordinary values stay unquoted and existing expected outputs don't change.

A quoted newline still ends the physical line. A test that reads lines back sees the FMG entry split in two, with the quote spanning the break. The test should switch to de-DE and restore the culture in a finally block. It should export a param with a float and a short array, and an FMG text holding a comma, quotes and a newline. It should then assert "1.5", "3 -4" and the exact quoted, escaped pieces.